Tag-group endpoints in the OData V2 API return the wrong nested data. When a client expands Tags or Groups, on the single-key Get or on the collection path, the children are looked up by the group's display name, not by its identifier, so expansions come back empty or wrong. The single-key Get also does not declare which query options it accepts, so $expand, $select and $format are not handled consistently. Separately, a later endpoint in the same controller treats "no query options" as top = 0 rather than using the standard default page size. All three should behave correctly.

Right now every call to FetchTags and FetchGroups gets tg.GroupName or tagGroup.GroupName. This happens on the wildcard path, where the results are put into tagWildcardDict and tagGroupWildcardDict, and on the single-key Get. Child tags and nested groups are tied to their parent through its ID, so a lookup by name misses or matches the wrong data. The fix is to pass GroupID to those helpers. The dictionaries should keep GroupName as their key, because the response merge probably matches on the name, and a duplicate name should still throw in Add and end up as the common error response. I need to confirm that FetchTags and FetchGroups take the ID type, and that any nested recursion inside them also uses IDs.

The single-key Get reads queryExpand and opts itself, but it has no EnableQuery attribute. I'll add one that allows only Expand, Select and Format. That way $select and $format are handled by the framework, and filter, top and skip on a one-item result are not accepted.

In the later handler, top starts at 0 when there are no query options. Calling QueryHelper.PreValidateTop(opts) there gives the same default and validation that other actions use. skip and skipToken stay 0. I still need to check how PreValidateTop handles a null or empty opts, since this is exactly the no-options path. Other files are changing at the same time, including SkipToken support in the config and a plain JSON formatter, so I shouldn't lean on the old behaviour there.

Tests should check four things. First, $expand=Tags and $expand=Groups on one key return the children linked by ID, and this should hold even when the name differs from the ID. Second, the wildcard path fills both dictionaries under the group names. Third, unsupported options on the single Get are rejected. Fourth, a request with no options gets the default top and not 0.